When the photo provider answers with any status other than OK, the photo gallery loader just stops and leaves the loading spinner showing with no pictures and no explanation. A failed request should instead switch the control to its error view, so users can see that loading failed.

The loader awaits provider.GetPhotosAsync() and only acts when result.HttpStatusCode is HttpStatusCode.OK. In that case it builds the PictureInfoVM collection and then awaits ProcessObservablePictureCollectionAsync to fill in thumbnails, details and likes. Any other status, whether 404, 500 or an auth failure, falls through with nothing done. So the busy state is never cleared and the user is left with an endless spinner. The comment above the check says this silence is the current behaviour.

The view model already has GotoExceptionStateAsync, which is probably what the surrounding exception handling uses. The simplest fix is an else branch on the same status check that awaits it. That way non-OK responses and thrown exceptions end up in the same error view, and I don't need a separate way to show errors. I'll change the comment to describe the new behaviour. A test should mock the provider to return a non-OK status and check that the control lands in the error state rather than staying busy. It should also check that an OK response still goes on to the collection processing.